The Joker game code compares and sets the game phase using bare numbers 1 through 4 (ace search, trump choice, bidding, trick play). These numbers are hard to read and easy to mistype. The phase checks should read by name, consistently across the trump dialog, the seat classes and the game controller.

In the trump modal, both the suit button handler and onButtonPassTouch send place.trump only when place.m_gameJoker.m_state equals 2. Otherwise the dialog just closes. The comments and context elsewhere say what 2 means (the trump phase). Readers have to learn that mapping from comments scattered across the seat classes and the controller, which also test against 1, 3 and 4. I want named phase values on the VELDETOJoker model and every comparison going through them. That is better than adding more comments or putting private constants in each file, because one definition keeps the model, the controller and the UI agreeing.

The values must keep today's numbers. The controller assigns m_state straight from the server's "state.on" attribute and compares that attribute against the game phase, so renumbering would break the protocol. Behaviour should not change. A quick check is that the trump dialog still sends a suit or a pass (suit 0) only in the trump phase.